The depot scene that the host builds has no popups at all. It has no notice board to read, no poster to look at, and no hint near the locker. Because of that, the popup components cannot be exercised in a real scene. We want three things. A notice board that opens a notice on E, with a button that closes it. A poster that shows its picture on E and hides it when the player walks away. A locker hint that shows once when the player walks into its zone, and not again after it fades.

Right now the depot setup places the building renderer and the two ambient theme zones, Depot Outside and Depot Inside, and then stops. There are no popups in it. I want to add a separate method for them that runs after the theme zones, so that the depot method stays readable. It will build three objects. The notice board goes under the static root. It gets a PopupTextController filled from the "Main/Open" term and set to show when the player is near. It also gets a UIPopup whose panel is a canvas holding the notice text and a Close button. The poster gets a PopupImage pointed at an image panel. The locker hint goes under the dynamic root and has a UniqueName, so its shown-once state probably persists the way other unique objects do. It gets a trigger box and a Notificator EventTrigger, and a TextPopupTriggerListener that reads its text from a Localize term, "Hint/A04/Locker".

I am setting the private fields through Set instead of exposing new setters. That keeps the game components as they are, and it matches how the builder already configures objects. The hint sits at x 7.2, between the depot entrance and the locker, so the player walks through it on the way in.

The test should start from a Continue into the station and go through the train door into the depot. It should check that the level banner shows in both scenes. It should also check that "Search the locker" appears after walking into the zone, and does not appear again after the player walks back out and in once the hint has faded. It should check that no exception appears anywhere in the output.

There is one related fix in LevelInfoPanel. It grabs its CanvasGroup in Start. If Show is called in the same frame the panel is created, the group is not set yet. Moving that lookup to Awake makes the banner show reliably in each scene.